The Case A compare calculation works, but its local variable names mislead anyone reading it. The auto-attack delay after dual wield is called SubDelayF. The weapon-skill delay is called MainDelayF. The TP gained per auto-attack hit is called SubAT. The weapon-skill Store TP input carries an unexplained "2" suffix. None of these line up with the input fields or the result boxes they feed, which makes the TP and delay formulas hard to check or extend. I want names that say what each value is. Every computed result and displayed value must stay exactly the same.

Today buttonCompare_Click reads the Case A inputs and then derives two floored delays from MainDelay + SubDelay. The first is reduced by MainDual and the second by WSDual. The first delay drives the per-hit auto TP, scaled by MainSTP, and the hasted delay HasteMainAutoDelay. The second drives WSTP, scaled by the weapon-skill Store TP. The auto TP value is added to TotalTP on every successful swing in the turn loop, including the double and triple attack branches. At the end it is written to textBoxCaseAResultAutoTP with one decimal.

The problem is only naming. SubDelayF is not a sub-weapon delay; it is the combined delay for auto-attacks. MainDelayF is not the main weapon's delay; it is the same combined delay under the weapon-skill dual rate. SubAT reads like "sub attack" but holds TP per hit, and the surrounding comments already call it "the auto TP". WSSTP2 has a suffix whose meaning is unclear, and there is no first variant it could be distinguishing itself from. The result boxes already say AutoTP and WSTP, so the code should use the same words.

I'll rename in place: SubDelayF to AutoDelay, MainDelayF to WSDelay, SubAT to AutoTP, and WSSTP2 to WSSTP. This gives matching Auto/WS pairs: AutoDelay with WSDelay, AutoTP with WSTP, and MainSTP with WSSTP. I could pull the repeated TP formula into a helper, since WSTP is explicitly the same formula as the auto TP. That would also touch the nested flooring order, though, and mixing it into a rename makes any numeric drift harder to spot. I'd rather keep this purely cosmetic and leave any extraction for later.

I need to watch for collisions. MainDelay is deliberately reused after the haste step as the countdown to the next turn, so nothing new should be named anything like "MainDelay". Moving away from MainDelayF removes a near-collision that was easy to misread. Before using WSSTP, I'll check that no other local or field in scope already has that name. The same goes for AutoDelay and AutoTP, and the declaration list changes accordingly. The flooring behaviour must be kept exactly. The comment examples still hold: delay 432 with STP 10 gives 5.8, and 432 with 15 haste gives 367.

Every reference has to follow the rename. That means the two delay computations, the TP formulas and WSTPChild, the haste line, and the eight TotalTP increments in the turn loop. It also includes the AutoTP result text box assignment. Part of the method between the loop and the output block still needs a look for any other uses of the old names, for example in the weapon-skill section. The compiler will flag any I miss, since the old identifiers will no longer be declared.

To verify, the deterministic outputs should be identical before and after for the same inputs: the hasted auto delay, AutoTP, WSTP and WSTPChild. These don't depend on the random rolls, so they make a clean check. Using the documented case of delay 432 with STP 10 and haste 15, the results should read 367 and 5.8. Per the comment, WSTPChild should read 1.1 with WS Store TP 10. The random-driven totals can't be compared run for run, but their averages over repeated runs should not shift.